Typing a letter into the ST window does not reliably reach its text. A character such as S, which is also the mnemonic of the main menu's Service, should go into the ST editor where it was typed. The main menu must not take it. The ST editor also needs the user colour settings it reads by key, so that it can open and show a new project's body. This matters because an ST editor that cannot take ordinary letters cannot be used for writing code. The behaviour should also be covered by a test that runs the real program.

The test harness starts the real program through MainframeStartTests.Run. It takes a data directory whose Service.config lists service keys, so a Form implementing an IService interface runs inside the started program. WindowMenuDialogTests already uses this to drive Window-menu dialogs and write what happened to a file the test then reads. Nothing yet checks that keystrokes typed into the ST editor reach it. The user setup code writes ColorFontData only for function IDs 1, 6, 7 and 9, and only fonts. The ST editor (4) and the comparison (8) read their colours by keys such as NormalText, Keyword or DiffBack. With no colour items for them, the ST window probably cannot come up properly. So I fill in a colour table for 4 and 8 as Win32 COLORREFs, add both IDs to the font loop, and attach their colour items to the ColorFontData before SetColorFontData.

The likely cause of the typing problem is that the character is handled as a main-window mnemonic before the hosted editor sees it. The actual routing fix lives in other files and still needs checking there. This test only pins the observable result.

For the test, I avoid SendKeys and anything that depends on real keyboard focus, which is fragile under a test run. Instead, the service waits on a background thread until Application.OpenForms has a main form. It then BeginInvokes onto the UI thread and clicks the "ISTEditor" item in the first menu's drop-down. A WinForms timer with a 500 ms interval polls for a visible descendant whose type name is TextEditImpl, using MainframeStartTests.Descendants. The editor appears some time after the click, so polling handles that delay. Once the editor is found, I PostMessage WM_CHAR (0x0102) with 'S' to its handle. This is what a typed key produces after translation, and it goes through the same dispatch a real keystroke would.

On the next tick I stop the timer and read the text through reflection: Document, then CurrentSnapshot, then Text. Reflection avoids a compile-time dependency on the editor's types. I write that text to typed.txt under XDG_DATA_HOME and close the main window so Run returns. Posting rather than sending the message means the character sits in the queue, and the 500 ms wait before reading gives it time to be processed.

The test asserts that typed.txt holds exactly "S". A new project's body opens with a line selected, so the typed letter should replace that selection and leave nothing else. If the menu swallowed the mnemonic, the body would stay unchanged and the test would fail. The test deletes its data directory in a finally block, like the neighbouring test.